Several test classes each carry their own copy of the same helpers for driving the main window. Each copy opens frmAdmin the way Main does, selects a category node, reads private controls by reflection, calls protected event methods and finds child controls by name. The copies have drifted apart. One reads fields only, another also reads VB properties. One looks up nodes by a raw key, another upper-cases it. Drag-and-drop is written inline. I want one shared place in the test project for these steps, so that every test opens and drives the window the same way and new tests stay short.

Right now each test class rebuilds the opening sequence. It sets frmAdmin.Mode to RT, calls INI.Read, constructs frmAdmin, shows it and pumps Application.DoEvents. One class also sets INI.StdMode to MerksOnly so the grid starts with its columns. The reflection helpers differ between classes. CategoryJobsTests' Field looks at non-public fields only. The other Field falls back to a property when no field matches, which matters for VB forms where controls are properties. SelectCat uses the NodesHT key as given. Node upper-cases it, and NodesHT is probably keyed in upper case, so only Node is dependable. The drag test calls Control.OnDragEnter and OnDragDrop through typeof(Control) with a hand-made DragEventArgs.

I'll put a static MainWindow class next to CatalogueRows in the shared helpers file. Tests can then pull it in with `using static`, the same way they already use CatalogueRows. Open takes an optional STD.STDPState so one method covers both the plain start and the MerksOnly start. The MerksOnly class keeps a one-line Open that forwards to it. SelectCategory upper-cases through Node and pumps messages after setting SelectedNode, so the selection's side effects run. Field keeps the field-then-property fallback, because that is the more capable version.

Call resolves the method on o.GetType() with NonPublic|Instance. Protected methods inherited from Control are still found that way, so OnKeyDown, OnDragEnter and OnDragDrop keep working. Drop returns e.Effect as captured after OnDragEnter, before OnDragDrop runs, because that is the effect the drop test asserts (Link). Find takes a Control instead of a Form so it also works inside user controls, and it uses Single so that duplicate names fail loudly. The place in the part-editor handler that took Controls.Find(...)[0] will now throw if two controls share a name. That is acceptable.

The callers need updating as well. Run in the dialog tests uses Open. Select becomes SelectCategory. Item becomes Field. The Key helper goes through Call. The now-unused System.Reflection import is dropped from the dialog tests' file, and the shared file needs System.Reflection plus the DBAdmin and Document namespaces. No new behaviour is tested here. The existing tests are the check, and they should pass unchanged, especially the drop test's Link assertion and the category tests that select "Fasteners".